Item data lookups in the CSG25_3 item panel read the enchant level using the bare slot number 6. This is unreadable and silently breaks if the item data layout ever shifts. The same raw-index habit appears in sibling UI screens for the template ID. We want these reads to state which item field they mean, so the enchant-level and stat displays stay correct and easy to review.

Wherever this panel needs an item's enchant level, it calls item.GetData(6, out enchantLV). That covers the "+N" badge check, the two stat-text accessors that pass enchantLV into GetItemBaseAbilityValueByTID, and the loop over options 1 to 4. A comment even has to explain that "data index 6 is read as the enchant level", which shows the literal carries no meaning on its own. ItemComponent already exposes an INDEX_ITEM enumeration, and S_ENHANCE is the field for the enhance level. So I cast (int)LanvoTra.PlayerData.ItemComponent.INDEX_ITEM.S_ENHANCE at each call site instead of introducing a local constant in this class. A local constant would duplicate knowledge that belongs to ItemComponent, and it could drift from it.

This should be a pure readability change. It is correct only if S_ENHANCE really equals 6, so I still need to check the enum's value before relying on that. The same sweep touches CSG17_3 and CSG25_2, where index 3 becomes INDEX_ITEM.ORIGINALID, and probably other screens using raw slots. The comments that cite "index 6" become stale and are worth updating. A test should pin down that, for an item with a known enhance level, the badge and the stat texts are the same as before, and that INDEX_ITEM.S_ENHANCE resolves to the slot the server fills with the enhance level.